The LandCover class still reads its land cover HDF file through the older HDFPInvokeDotNet library. The rest of the codebase is moving to H5Assist for HDF5 access. LandCover should use that same library, so that every piece of code shares one HDF dependency and the old one can be dropped.

Right now LandCover imports HDFPInvokeDotNet. InitializeLandCover opens a fully qualified HDFPInvokeDotNet.H5Reader on HDFFilename. It reads the names as strings and the IDs as bytes, then checks ExistsAsDataset for the Manning's dataset. The other HDF consumers are being switched to H5Assist: the render code, MeshFV2D, SharedData and RASXS. If this file stays on the old library, the project can't drop that reference. The fix is to change the import to H5Assist and qualify the reader as H5Assist.H5Reader.

I'm assuming H5Reader in H5Assist keeps the same ReadDataset(Of T) and ExistsAsDataset signatures, because the other files call it the same way. Still, I should check the string and byte overloads here. Importing H5Assist could also bring in a clashing type name. MeshFV2D had that problem with Point, so the unqualified names in this file need a look. A test should load an existing land cover HDF and check that the names, IDs and Manning's values are unchanged.